The event manager interface says the transponder-event storage check returns "called from CIFS" and "is replayed" flags. The actual logic decides whether door-component access and its event details are logged. The contract should describe and name those two results correctly so callers store events properly.

The interface declares ShouldTransponderEventBeStoredAsync as returning (calledFromCifs, isReplayed), and its summary says callers use these to decide whether to store the event. The real decision lives in a static DetermineIfMustBeLoggedAsync. That method returns (logTkAccess, logTkAccessEvent), meaning whether access to the door component is logged and whether its events are logged. It also takes its parameters in a different order. The interface and the logic disagree, so anyone reading the contract would misread both flags.

I'm turning that static helper into the instance method that implements the interface member, with the interface's parameter order. I'm also renaming the interface's tuple elements to logTkAccess and logTkAccessEvent. C# rejects an implementation whose tuple element names differ from the interface's, so the names have to match exactly. I'm rewriting the summary to describe both flags.

Callers that read calledFromCifs or isReplayed, or call DetermineIfMustBeLoggedAsync directly, still need a look and must switch to the new names. A test should check that both flags come through unchanged for each eventIdentmediumInfo case.